When a plot is exported with a visible right-hand Y axis, that axis always comes out with a linear scale, even when the user has set it to logarithmic. The X and left axes already keep their logarithmic setting. The exported chart should match what the user sees on screen, including a logarithmic right axis.

In the export path, the left axis setting gets IsLogarithmic copied from leftScaleViewModel. The right axis is only built when plotChartData.IsRightPointsVisible is true. In that case YRightAxisSetting is created with ExportServiceChartHelper.CreateAxisSettingLargeChart from rightScaleViewModel, and its TickLabelFormat is set. Its logarithmic flag is never copied, and the comment even records this gap. So a log-scaled right axis exports as linear. I don't see a reason in this code for that gap, so I'll close it here rather than change the shared helper. Changing the helper would probably also touch the X and left axes, which already set IsLogarithmic themselves.

The fix is to assign rightScaleViewModel.IsLogarithmic inside the hasRightAxis branch and to reword the comment to say the right axis now behaves like the others. When the right points are hidden, YRightAxisSetting stays unset, so nothing changes there. A test should export a chart with visible right points and a logarithmic right scale and assert that YRightAxisSetting.IsLogarithmic is true. A second test should check that a linear right scale still exports as false.